The Fabric Requisition screen, which is frmIPOReq opened with the Tag FABIPO, has no test covering its Print path. Print is supposed to build a report for an IPO that includes the IPO's sizes, the colour quantities of its order lines and its fabric specification. If any of those queries or joins breaks, nothing catches it until a user gets a blank or incomplete requisition. I want a test that sets up an order with an assortment and a fabric spec, prints the requisition with the breakdown option on, and confirms the sizes, the colour and the fabric appear in the output.

The other tests in this class follow one pattern. They create an order through NewOrder, feed datasets to server methods such as rAssortmentInsert and FabricSpecSave through Doc and Table, and drive forms through Member and Run while Dialogs suppresses message boxes. frmIPOReq changes behaviour based on its Tag. The FABIPO variant prints through CmdPrint_Click and writes Report.html under Application.CommonAppDataPath. That file is the only way to observe the output, so the test reads it back.

For the setup, the report needs a fabric master row whose ItemCode can be recognised. I insert FabId 82 with ItemCode TWILL-20 directly into tblFabricMst, because the tests here probably have no service call for the fabric master. I get the IpoNo from the tblOrderDtl row that NewOrder created, instead of assuming a number. The assortment has one colour, NAVY, and one size, XL, totalling 90, which matches the order quantity. The fabric spec links to FabId 82. I assert that both saves return an empty string, so that a setup failure doesn't show up later as a confusing report failure.

With the form shown, I set txtIpoNo and tick ChkBreakdown, since the size and colour breakdown is probably only printed when that box is checked. Then I invoke CmdPrint_Click. Contains checks for XL, NAVY and TWILL-20 are enough to show each data source reached the report, without tying the test to the HTML layout.

Printing probably opens a separate report window that the Using block does not own. If it stays open it could leak into later tests, so after disposing the form I close every form in Application.OpenForms. I take a copy with ToList first, because closing a form changes the collection while it is being enumerated.